The world draw pass offers no place for the ki, flight and transformation effects to render. Today only the generic ground, entities, upper-layer and world-end hooks exist. We need those effects drawn at each of the four points in the frame: ground marks under bodies, ki blasts interleaved with entities, flying bodies and sky above the scenery, and veils and markers over everything.

Right now the world draw method calls OnGroundDrawn after the ground, OnEntitiesDrawn after the entity loop, OnUpperLayersDrawn after the upper map layers and OnWorldDrawn at the very end. Each is a parameterless static partial void declared with a short French summary. The ki, flight and forms systems need to hook into exactly those four moments. I could implement the existing partials directly in the new ki file, but those hooks are generic and other features probably already fill them or will. A partial method can have only one implementing declaration, so sharing them would either collide or tangle unrelated code. So I'm adding four parallel partials, OnKiGroundDrawn, OnKiEntitiesDrawn, OnKiUpperLayersDrawn and OnKiWorldDrawn. Each is called right after its generic sibling, and each gets a summary in the same style.

Order matters. The ground hook resets the row counter for ki blasts and prepares the rows. The entities hook then flushes every row no body reached. So the ground call has to come before the entity loop and the entities call after it, which is where I place them. Unimplemented partials compile away, so the call sites cost nothing if the ki file were absent. The new file implements the ground and entities hooks. I still need to check that the upper-layer and world hooks get implementations further down, and that something calls AvantLeCorps before each body is drawn. A test should pin that blasts in rows above a body's feet render behind it and that remaining rows flush once per frame.